The modeler interface for imprinting and face separation now takes extra trailing parameters on ImprintCurve, ImprintFaces and SeparateFaces. This internal helper still calls the old shorter forms, so it no longer builds against the updated interface. It needs to compile again and keep its current imprinting and face-separation behaviour unchanged.

This code imprints a trimmed curve onto every face of a body, iterating over a copy of the face list because imprinting splits faces. Further on, it cuts a single-face copy with a planar sheet built from currentPoint and toExtreme, gathers some of the resulting faces into a set, and separates them off, disposing the separated body. All three calls use the old signatures. ImprintCurve now takes one more argument after the curve. ImprintFaces takes two more after the tool body. SeparateFaces takes one more after the face set.

I want the behaviour to stay the same, so I pass null for each new parameter. My guess is that these are optional tracking or result outputs, or options where null means the previous default. I still need to check the interface to confirm null is accepted and really gives the old behaviour. I will not use any returned mapping, because this code never relied on one. Other callers probably need the same update. To test this, run the marching step on a known body and confirm that the face counts after imprinting and the chosen extreme point match what the code produced before.